DrawIImage leaks the HDC it takes from a Graphics whenever IImage.Draw throws. The exception is swallowed, but the device context is never released, so the Graphics object is left unusable for later drawing. The DC should always be released, and failures should still be quiet.

Right now DrawIImage wraps everything in one try/catch. It reads the image info, calls g.GetHdc(), builds the rectangle, calls iimage.Draw, and only then calls g.ReleaseHdc. If Draw throws, the outer catch swallows the exception and the release is skipped. The Graphics stays locked to its HDC, and later GDI+ calls on it will probably fail. I want the release to happen no matter what Draw does. So I nest a try/finally inside the existing try, right after GetHdc, with ReleaseHdc in the finally. The outer catch stays as it is, so failures remain silent.

If GetImageInfo or GetHdc itself throws, no HDC was obtained. That case needs no release, which is why the inner try starts after GetHdc. I leave the Rectangle built from X + ii.Width as it is for now. That deserves a separate look, because Draw may expect edge coordinates. A test should use an IImage whose Draw throws, then check that the same Graphics can still be drawn on.